The helper that computes an on-screen rectangle for an image leaves two aspect-ratio cases unhandled, so those images get no usable placement rectangle. Every screen and image combination should get a centred rectangle that keeps the image's proportions.

The routine in Utils picks a rectangle for `imagem` by comparing aspect ratios, including `aspectRatioTela` for the screen. Some branches already set `newWidth` and `newHeight` and build `final` as a Rect centred on `Utils.screenWidth` and `Utils.screenHeight`. Two branches do nothing: one `else` in the first group, and the `aspectRatioTela < 1` case in the later `else`. In those cases `final` is never assigned there, so it probably ends up with whatever value it held before, likely an empty rect.

I'll fill these branches the way the sibling branches work. In the first, I pin the width to the screen width and derive the height from the image's height/width ratio. In the portrait-screen case, I pin the height to the screen height and derive the width. I keep the same centring expression for consistency. I cast both image dimensions to float so the ratio is not truncated by integer division. An image with zero width or height would still divide by zero, as elsewhere in the routine. A test should check, for each of these screen and image combinations, that `final` keeps the image's ratio, fills the pinned dimension, and is centred.